In the leaderboard view controller, the loops that add and remove leaderboard rows name each row variable `myRank`, and the cell's controller `myRankController`. These objects are cells in the leaderboard list, not "my" rank, so the names mislead anyone reading or changing the code. The same kind of misleading naming shows up in nearby view controllers. The loops should read clearly, with names that say what each object is, and behaviour must not change.

Both loops walk `entries` and read each entry's rank. The add loop instantiates `leaderboardCellPrefab` and names the result "Rank " plus the rank. It parents it under `leaderboardList` and moves it to sibling index `i` when `top` is set. It then calls `Init` on its `LeaderboardCell` component with the rank, alias and points. The remove loop finds each "Rank " child, destroys its game object and clears its parent. The problem is only the name `myRank`. It reads as the current player's own rank, but it is just one generic cell for any entry. I'm renaming the transform to `leaderboardCell` and the component to `leaderboardCellController`, which matches the prefab field and the component type. A shorter name like `cell` would work too, but matching the existing `leaderboardCellPrefab` is more consistent.

This is a pure rename of local variables. The "Rank " + rank naming, the `FindChild` lookup, the sibling index logic and the `Init` arguments all stay as they are. No call sites outside these methods can be affected. In the same pass I'm fixing similar names elsewhere: `gridLayoutA` becomes `cpuLayout` in the layout controller, and `timerInMsCeiling` becomes `timerInSeconds` in the profile controller, because that value is a rounded count of seconds. No new tests are needed. A compile plus a check that rows still appear in rank order and are removed correctly is enough.